Enum members across the client are named inconsistently, so the same concept is spelled many ways. Hard currency shows up as GLOBE, HC, hc, Hardcurrency, credit, Diamond and RESOURCES_HARD_CURRENCY. Success results appear as completed, success and ACTION_DONE. Date formats are a mix of preset names like DAY_HOUR_MINUTE and HH_MM_SS. Code is hard to read, and a wrong spelling is easy to reach for. We want one consistent naming for these values across the codebase, with current behaviour kept exactly as it is.

In the building upgrade screen, the duration label is formatted with the DateDisplay.DAY_HOUR_MINUTE preset. The instant upgrade price is built as a CostAndReward of type GLOBE. The cost loop adds GLOBE entries directly and converts every other cost. The production warning skips NEEDED_POPULATION and GLOBE. GLOBE, like the other hard-currency spellings, is clearly meant to be the one hard-currency value. DateDisplay is marked [UnityMask] in the timer component, so it is a flags enum. The composite presets are really combinations of Days, Hours, Minutes and Seconds.

I'll use CostAndRewardType.HardCurrency in all three places in this file. I'll also spell the duration format as Days | Hours | Minutes rather than keep a named preset. Composing the flags states the displayed units directly, and it removes the zoo of preset names. This file has no ActionResult or resource-type references of its own. Elsewhere the same pass maps rb/ns/bf to RedBar, NukeNSoda and BlueFizz, XP to Experience, success values to ActionResult.ok, OK to Ok, and TOWNHALL_LEVEL to TownHallAtLevelOrMore.

The risk is semantic drift. Each combined mask must have the same bit value the old preset had, or the rendered time strings change. Each old hard-currency spelling must really be the same underlying value, or serialized data and prefab fields storing the old numbers may shift. That still needs a look in the enum definitions and any assets. The instant-cost arithmetic is untouched: ticks divided by TicksPerSecond, then converted with bonus. A test should pin RemainingTimeToString output for the new masks against known durations. It should also check that an upgrade's instant cost sums hard-currency entries directly and converts the rest.